When ClientPluginLogPath in the registry holds a plain folder such as C:\MIK Logs, the generated client scripts get a malformed, half-quoted log folder. A plain path should come out as one correctly quoted PowerShell string, so that the policies' scripts log to the configured folder.

GetClientLogFolder has two branches. The one that is not the else is probably the one that handles a "$Env:" expression. The else branch concatenates sPluginLogFolder with a quote, a backslash, the escaped configuration item name and a closing quote. Nothing opens a quote before the folder. So C:\MIK Logs ends up as an unquoted path followed by a stray quote, which is not a usable $logFolder value. The comment in the constructor also says a registry value is spliced in unquoted, and that no longer holds for plain paths.

I will make the else branch emit a single literal: an opening quote, then the folder passed through QuotePSLiteral so that any apostrophe is escaped like the item name, then a backslash, the item name and the closing quote. The "$Env:" branch stays as it is, and I will rewrite the constructor comment to describe both cases. A test should write C:\MIK Logs to the registry and create a Device Guard policy on a baseline named "Plain". It should then check that the ActivateDeviceGuard discovery script contains $logFolder = 'C:\MIK Logs\Plain - Device Guard'. The test must delete the registry value afterwards.